The game data layer can't answer basic questions about the current run. Other parts of the game, such as reporting and logging, need to know which role and snowboard are selected. They also need to know which items the player used up during the run. Today the only way to learn this is to read raw PlayerPrefs values by type, and nobody tracks consumption at all. We want the data layer to say which role and snowboard are current, and to report that there is no pet or mount in this game. It should also keep a per-run tally of consumed items that resets when a new run starts.

Right now GameDataManager only wraps PlayerPrefs by G_DataType key. Initialize just logs the selected player, snowboard and weapon. The in-game reset deletes the inGameTypes keys. Nothing records items spent during a run. ItemManager is about to dispatch an ItemCountChangeEvent every time it changes a count. When the count is negative, that event sets isConsume. That gives me a single hook to observe consumption without touching every call site that spends an item.

I'll subscribe to "ItemCountChangeEvent" in Initialize and keep a static Dictionary<int, Item> of cost items. I ignore events where isConsume is false. For a consume event, I look up the item by id. If it's missing, I clone a fresh one from ItemManager.instance.CloneItem with count 0 and add it. Then I subtract e.nums. Since nums is negative, the stored Count ends up as a positive total spent. Using a cloned Item rather than a bare int should let callers read item metadata as well as the amount. I clear the dictionary in the same reset that wipes the in-game keys, so each run starts empty. The callers that need the ids also get simple accessors. getCurrentRoleId and getCurrentSnowboardId read SELECT_PLAYER and SELECT_SNOWBOARD. The pet and mount accessors return -1, because this game has neither.

Edge cases need care. If Initialize runs twice, the listener is added twice, since the dispatcher combines delegates, and counts would double. I should probably check that Initialize is only called once. CloneItem must not return the live item, or I'd corrupt inventory. That needs a look. A test should dispatch a few negative and positive count changes for one item and assert the tally equals the consumed total. It should then call the reset and assert the dictionary is empty.